Every view model that needs to navigate has to take an extra injected navigation helper and call it through Prism's navigation service. This is repeated in many classes and bloats their constructors. Navigation by path should be available directly to each view model, so the helper dependency can go away.

Right now ForgotPasswordResultViewModel takes both INavigationService and IAppNavigationService. Its BackToSignInCommand calls appNavigationService.NavigateTo(NavigationService, "/Login") inside RunSafe. The helper receives the view model's own NavigationService every time. So the extra dependency adds nothing the view model doesn't already have, and the same pattern repeats in JoinNowViewModel, ForgotPasswordViewModel, RegistrationErrorPageViewModel and the gallery view models.

I'll call a path-based navigation method on ViewModelBase instead, NavToPath(path, optional NavigationParameters), and drop IAppNavigationService from each constructor along with the now-unused using TalroNor.Interfaces. Whatever NavigateTo did besides calling Prism still needs a look, probably error handling or logging. NavToPath should keep that, so "/Login" still resets the stack the same way. Any DI or test code that builds these view models with the old arguments must be updated. A test should check that BackToSignInCommand navigates to "/Login" through the mocked INavigationService.